The character review screen's practice monster no longer builds. It still builds its factor table with the old named arguments of CharacterFactorTable (enhance_level, enchant_level, right_hand_weapon_enhance_List, chara_weapon_enhance_List, monsterGrade). It also passes a team enum that the rest of the code no longer uses. The call site needs to follow the current signatures so the review position spawns its monster again, at the same level, difficulty and team as before.

Right now CharacterReviewPosition reads GROW_TEMPLATE_ID from the monster's template. It builds a CharacterFactorTable from the monster's level with reinforce 0, rank 1, no group lists and the monster's difficulty. It then calls InitObject as a monster-team object with E_AI_TYPE_CREATE_MAIN and true. Those parameter names have been renamed, so the call fails to compile. The renames are nReinforce, nRank, groupList, exGroupList and difficulty. The team enum has also moved from eSelviniaTeamType to eHavanaTeamType, which the other code, including Movie and CombatUISystem, already uses.

I'll keep named arguments and map each old name to its new one with the same values. Named arguments still document what 0, 1 and the nulls mean. I could switch to positional arguments the way Movie.InitActor does, but that call also passes an extra trailing argument whose meaning I'd have to confirm first. Leaving it out here probably keeps whatever default the constructor has. The one value I must not change is the difficulty argument: it has to stay m_MonsterHaObject.MonsterDifficulty. Nothing else in the method changes. That includes the NavMeshAgent avoidance being set off, so the hero still cannot push the monster. A check should confirm that the spawned practice monster is on E_TEAM_MONSTER and has the expected level and difficulty.